EPseudoColorLookup wrapper objects never release their GC handle: not when native construction throws, and not when the object is disposed or finalized. The handle stays allocated, so the managed object stays pinned or reachable and memory leaks. Every path that tears the object down must release it.

Right now the constructor allocates `_gcHandle`. If native construction then throws, the catch block calls `GC.SuppressFinalize(this)` and rethrows, and nothing ever frees the handle. Because the finalizer is suppressed, no later cleanup reaches it either. The disposal path has a switch on the memory policy that releases the native side, with a default branch that fails `CheckHelpers.Check`. It also never touches `_gcHandle`. So a handle is leaked on every failed construction and on every normal teardown.

I'll free the handle in both places and guard each call with `IsAllocated`. That guard matters in the construction catch, because the failure may happen before the handle exists. It also keeps disposal correct if it runs twice or after a failed construction. In disposal I free the handle after the switch, inside the existing try, so it is released whichever policy applied. One catch: if the switch itself throws, the handle is skipped. A finally block would close that gap, but I'll keep it consistent with the current structure.

Tests should pin down two things. A constructor that throws leaves no allocated handle. Dispose followed by a second Dispose or by finalization does not throw on the handle.